In the `Complemento` class, the two namespace descriptor fields have vague names. The Pagos20 one is called `namespaces` and the Donat11 one is called `xmlNamespaces`. It is hard to tell which complement each belongs to, and the Donat11 generator reuses a buffer named `contenido` to hold error text. The names should be clear about their purpose, and behaviour should stay the same.

The class holds two `MiteRia.Utils.namespaces` fields. One is `namespaces`, with prefix "pago20". The other is `xmlNamespaces`, with prefix "donat". The `NsDonat11` property returns `xmlNamespaces`, and `Donat11_generaComplemento` passes its `Prefijo` and `UrlNS` to `XmlHelper.CreaComplementoXmlFromObject`. The Pagos20 property getter and generator use `namespaces`. None of these names says which complement it serves. A field named the same as its type is easy to misread, and "xmlNamespaces" could mean either complement. In the Donat11 method, the ref string `contenido` really carries the error message that goes into `ErrorDetalle`.

I will rename the fields to `nsPagos20` and `nsDonat11` so they match the public property `NsDonat11`. I will rename `contenido` to `error`, which matches the name the Pagos20 path already uses. The constructor arguments stay exactly the same, so the XML output should not change. Every reference has to move together: the field declarations, the `NsDonat11` getter, the Donat11 call, and the Pagos20 property getter and generator. Other partial-class files or reflection may touch these private fields, so I still need to check for that. A test should confirm that both complements still come out with the same prefix and namespace URL as before.